A utility in com.norvano.dw.Application.BusinessObjects.Util joins a folder path and a file name with a hard-coded backslash. It does this in three places: the file-exists check, the read of file content, and the delete. On a host whose directory separator is not a backslash, these build paths that do not work, so files are not found, read or deleted. The joined path should use the platform's separator.

Three methods follow the same pattern. Each checks whether a_strFolderPath ends in "\\". If it does, the method appends a_strFileName directly. If not, it inserts a literal "\\" before the file name. The results feed File.Exists, File.OpenText and File.Delete. Under a separator other than the backslash, that literal becomes part of a single file name rather than a directory boundary. The fix is to insert Path.DirectorySeparatorChar in the else branch. Path.Combine would be the more thorough choice, but the smallest change keeps the existing structure and behaviour on Windows exactly as it is.

An edge case remains. The trailing-separator check still compares against "\\". A folder that already ends in "/" on a Unix host would therefore get a second separator, which is harmless in practice. The Substring call also still fails on an empty folder path, as it does today.

Other files that build paths the same way, such as "\\ReportFiles\\" in the MMD processor, probably deserve a look. A test should confirm that a file written under a forward-slash folder path can be detected, read back and deleted through these methods.